Buying with coins in the store and robot screens leaves the game in a stale state. After buying a robot with coins, the header's coin count does not update until the next restart. The newly owned robot is not recorded in the player's unlocked robots on their profile. When the player lacks coins, the "Get more coins?" popup's YES does not land on the bank tab pointing at what they were buying. Purchases should update the shown balance at once, persist robot ownership, and send short players to the bank. The job tests should cover each of these, the gallery unlock included.

Today `CreditWalletCurrency` writes the new balance into `userProfile.currency` and then fires `walletCurrencyUpdated` inline. The debit path in `InAppEventListener.OnWalletDebited` assigns `userProfile.currency` and calls `OnPurchaseDone`, but never raises `walletCurrencyUpdated`. So anything bound to `walletCurrencyUpdated`, probably including the player character panel's `currency_text`, keeps the old number after a coin purchase. The value is correct in memory and on the server, but the screen is wrong until it is rebuilt.

I want one place that sets the balance and raises the event. A static `SetWalletCurrency(float)` on `PlayblazerManager` can do that. Credit then becomes a one-line callback into it, and `OnWalletDebited` calls it too. I could copy the two-line notify into the debit handler instead, but that leaves two paths that can drift apart again, and this bug already comes from that kind of drift. Making the method static fits, because `userProfile` and `walletCurrencyUpdated` are used statically in the existing code.

Robot ownership has the same gap. `OnPurchaseDone` calls `UnlockPurchase` locally and raises `purchaseSuccessfull`, but the profile's `robotsUnlocked` is never pushed. After a restart, `InAppEventListener.IsRobotUnlocked` may still say yes from local state while the server profile does not. So when the bought product's section is `InAppProductSection.ROBOTS`, I call `SetUserRobotsUnlocked(GetRobotsUnlocked())` so the whole mask goes up. Sending the full mask rather than a single bit avoids merge logic and stays correct if several robots are already owned. Non-robot products, such as the gallery image, must skip this.

For the short-of-coins branch, I set `AsyncGlobals.ProductToScroll` to the product id before showing the YES/NO popup. That way the bank knows what the player was after when YES takes them there. The existing behaviour of YES is something I still need to confirm, and the gallery test should check it: after YES the last scene should be `Loading` and `Globals.gStoreTabSelected` should be `eStoreTab.BANK`.

The tests also need their element names updated. Robot identifiers in the UI now come through capitalised, as in `Aquabot_buy_button`, `Ambush/capacity_left` and `Newnoisyboy/buy_button_text`. `AsyncGlobals.GetRobotAPS` now returns "Zeus,…" even when asked for "zeus", while `UpdateAPS` still takes the lower-case key. The lookup probably matches names case-insensitively now, and that is worth keeping in mind when I touch the name handling.

The Aquabot purchase test should check three things right after the buy. `Aquabot_buy_button` should be gone and `Aquabot_upgrade_button` should appear. `player_character_panel/currency_text: 500` should be shown, with the trailing newline, so 5000 cannot match. After a fresh `Start`, `robotsUnlocked` should equal AMBUSH | BLUEBOT | AQUABOT. The Ambush and Bluebot bits are ones the player probably already has at that point from the starting and free robot steps. The gallery test first debits 600 and restarts so the player is short. It then checks that tapping `purchase_gallery_image` shows "You need 500 coins" and that YES goes to the bank. Finally it grants 600 coins and completes the purchase, checking that the gallery then opens to `LD_Loading`. That walks one flow through both the failing and the succeeding branch.